The logging class and the classes it works with still carry the TorleVel prefix, while the colour-management work is built around DhKleuren naming: the manager, config and database classes are being renamed to match. The log class should follow under the matching DhKleuren name. Its behaviour should not change: the same constructor arguments, the same trace levels, and the same error reporting through the Windows event log or a dialog.

Right now the log class is named TorleVelLog. Its constructor takes the folder, the backups flag, the period and the maximum. MeldFout checks TorleVelManager.WindowsEventLog in two places. If no event log is set and the process is not interactive, it returns early. If an event log is present, it writes the formatted message as an Error entry. Otherwise, when interactive, it shows a dialog. The manager and config classes are being renamed to DhKleurenManager and DhKleurenConfig, and the config already refers to DhKleurenLog.TraceLevel for MinTraceLevel and LoggingEnabled. So this class has to become DhKleurenLog, and its references to the manager have to switch to DhKleurenManager.WindowsEventLog, or the project will not compile.

I'm doing a pure rename and leaving the TorleVel namespace and the Properties using alone, since the new dialogs still sit in namespace TorleVel. The TraceLevel enum keeps its members, so the config's check that the level is greater than Geen stays valid. The constructor signature is unchanged. Callers that construct or reference TorleVelLog elsewhere probably need updating too, and I still have to search for them. A test should confirm that the build succeeds and that MeldFout still goes to the event log when one is set. It should also confirm the early return when none is set and the process is non-interactive.